In this API wrapper class, the overloads of mesh and discretization pass a bare 0 to APIEngine.RunMethod as the type tag for each string argument. That makes the calls hard to read and fragile if the type codes change. Each argument's type should be stated by name.

Today each wrapper method forwards its arguments to APIEngine.RunMethod as alternating pairs: a type code followed by the value. Every argument here is a string, and every type code is the literal 0. The calls work only because 0 currently means string to the serializer. A reader can't tell that from the call site, and if the numbering is ever reordered, these calls would quietly send the wrong type. PrimitiveDataTypeSerializer exposes a STRING constant, and it probably holds that same value. Using it keeps runtime behaviour identical and makes the intent explicit.

I'm only replacing the literal type tags in the four methods. Argument order, return casts and method names stay as they are. Before switching, I still need to confirm that PrimitiveDataTypeSerializer.STRING really equals 0 and has a type RunMethod accepts. If it doesn't, behaviour changes. Other wrapper classes probably use the same magic-number pattern and are worth a look. A test should check that each overload still builds the same call, with the string type code in front of every string argument.